When the guard starts, its status message says "Panic hotkey: Ctrl+Shift+F12", but pressing that combination does nothing. A user whose protected window keeps grabbing focus back has no keyboard way out and must reach the app's own controls to stop it. Pressing Ctrl+Shift+F12 while the guard runs should stop it as if Stop had been called, including the usual stop message. This should work again after every restart. If another program already holds that combination, the guard should still run and say plainly that the hotkey is unavailable.

Right now `ForegroundGuardService.Start` installs the WinEvent hook, starts `_refreshTimer` and publishes a line naming Ctrl+Shift+F12 as the panic hotkey. Nothing registers that combination, so the message promises something the code never does. `Stop` unhooks and tidies up, and `Dispose` calls `Stop`. Neither has any hotkey state to clean up.

The service has no window of its own, and the timer fires on pool threads that run no message loop. So I will call `RegisterHotKey` with a null window handle. Windows then posts `WM_HOTKEY` to the queue of the thread that registered it, and that thread must pump messages. I will give the hotkey its own background thread. It records its id with `GetCurrentThreadId`, registers the hotkey with `MOD_CONTROL | MOD_SHIFT | MOD_NOREPEAT` and `VK_F12`, and blocks in `GetMessage`. Making a hidden message window would also work, but it is more code and more interop for one message. Relying on whatever thread installs the WinEvent hook would tie the hotkey to that thread's pump, which I would rather not depend on. Only the thread that registered a windowless hotkey can unregister it, so the same thread has to call `UnregisterHotKey` before it exits.

Ending the thread works like this. `StopPanicHotkey` posts `WM_QUIT` with `PostThreadMessage`, so `GetMessage` returns 0 and the loop ends. It then joins the thread, so by the time `Stop` returns the hotkey is released and a later `Start` can register it again. The loop condition is `> 0`, so an error return of -1 also ends the loop rather than spinning. The thread already has a message queue before the post can happen, because calling `RegisterHotKey` from user32 creates one. When `WM_HOTKEY` arrives, the thread unregisters and calls `Stop` itself. In that case `StopPanicHotkey` sees it is running on the hotkey thread and returns without posting or joining, because joining itself would deadlock. It clears `_hotkeyThread` first in both paths.

The timing of startup matters. `StartPanicHotkey` waits on a `ManualResetEventSlim` until the thread has tried to register. That way `_hotkeyThreadId` is set and the result is known before `Start` returns, and a `Stop` that comes straight after does not post to thread id zero. If registration fails, probably because another program owns Ctrl+Shift+F12, the thread just returns. `_hotkeyThread` is set back to null, and I publish that the hotkey is held by another program and the guard runs without it. I would rather have a working guard with an honest message than refuse to start. I call `StartPanicHotkey` just before `_refreshTimer.Start()`, and `StopPanicHotkey` first thing in `Stop`.

For interop, `NativeMethods` needs `RegisterHotKey`, `UnregisterHotKey`, `GetMessage` and `PostThreadMessage`. It also needs a sequential `MSG` struct and the constants `MOD_CONTROL`, `MOD_SHIFT`, `MOD_NOREPEAT`, `VK_F12`, `WM_QUIT` and `WM_HOTKEY`. The file also needs `using System.Threading`. `MOD_NOREPEAT` stops a held key from sending repeated `WM_HOTKEY` messages.

The test should start the guard, send Ctrl+Shift+F12, and wait until `IsRunning` is false. It should check that the stop status message appears, probably the "Guard stopped." text that `Stop` already publishes. Then it should bring another window such as Notepad to the front and assert that no restore happens. The whole sequence should run twice. The second pass is the important one: it proves the hotkey thread really unregistered on its way out, so the next `Start` can register the combination again and the stop message count goes up by one each run.